The GALSync setup code carries small clutter that makes it harder to read and trips compiler and code-analysis warnings. Some locals are assigned once and never read, such as the Process returned when the log is opened in notepad. Some exist only to pass a value straight into the next call. Some have names that shadow well-known framework types or are vague, such as a form variable called FileShare or a flag called save. I want these spots tidied so warnings go away and names say what they hold, with no change in behaviour.

In the setup form, the handler that opens the log file starts notepad through Process.Start and stores the result in p, which is never used. The public-key import copies openFileDialog.FileName into fileName only to hand it to configxmlsetup.importPublicKey on the next line. The FTP and file-share setup handlers name their dialog locals FTP and FileShare. FileShare is also the name of a System.IO enum, which makes the code confusing to read and could clash if that namespace is imported. None of this is a bug, but the unused local probably raises a warning, and the naming hides intent.

My plan is to drop the unused assignment and keep the Process.Start call as it is. I will pass openFileDialog.FileName inline. I will rename the dialog locals to frmFTPTransfer and frmShareTransfer so they match their types. I could instead suppress the warnings, but that keeps the noise. A wider refactor of the handlers is not what this work asks for. The same cleanup is needed in other GALSync files. There, single-use ReadLine and SMTPHost temporaries can be folded into the call, save becomes ok and ldapsetup becomes domain, and the never-read bDelFiles result of deleteFileOnShare goes away while the call stays inside its try.

Edge cases are about order and side effects. Each inlined expression is still evaluated once, at the same point, inside the same try blocks. Dispose still runs after getConfigFile. Tests should confirm that the log still opens in notepad, that the public-key import still gets the chosen file, and that both transfer dialogs still write their settings back to configxmlsetup.